The drawing code is cluttered with casts that add nothing: `ProgramState.midScreenX` is wrapped in `(int)` before almost every use. Entries taken from `GameState.craftingMenu` are cast to `CraftingTemplate` every time they are read. This noise makes the layout arithmetic in the HUD, component bar and crafting menu hard to read, and it hides the few places where a cast really matters. I'd like these call sites to read as plain integer and typed access. Everything must keep drawing at exactly the same positions, and the crafting menu must behave the same.

The bottom HUD draws two boxes and the player's face around `ProgramState.midScreenX - 4` and `+ 4`. It passes `(int)ProgramState.midScreenX` each time. The component bar centres the component name with `(int)(ProgramState.midScreenX)`. The crafting code reads `GameState.craftingMenu[i]` and `GameState.craftingMenu[GameState.craftingOption]`, casting each one to `CraftingTemplate` before it reaches `DrawResourceListing` or the option loop. Those casts are only needed if `midScreenX` is not an integer and `craftingMenu` is an untyped collection. For this cleanup I'm treating `midScreenX` as an int and `craftingMenu` as holding `CraftingTemplate` values. With that, every one of these casts is redundant.

I'll confirm both declarations before trusting that. If `midScreenX` is still a floating-point value, dropping the cast changes which overloads of `DrawBox`, `DrawFace` and `DrawCentreText` get picked, or it won't compile at all. If `craftingMenu` is still an untyped list, `CraftingTemplate current = GameState.craftingMenu[i]` won't compile. So making those two members properly typed is a prerequisite, and it probably touches whatever builds the crafting menu.

I'd rather clean up at the call sites across the drawing code than add a helper such as a cached int copy of the midpoint. A helper would only be a second name for the same value. The same sweep belongs in the character-creation screen, the flight HUD, the screen-buffer setup and the shop, where casts like `(short) 6` on colour literals are equally pointless. It should not be applied blindly, though. An expression like `(int)(ProgramState.midScreenX + (GameState.playerVelocityX * 10))` mixes in a velocity that is probably fractional, so that cast does real truncation and stays.

The main edge case is rounding. Casting a positive float to int truncates toward zero. For odd screen widths, the midpoint must come out the same as the old truncated value, or the face box and centred text would shift by one column. A simple check is to render the HUD and crafting menu at an odd and an even screen width and compare character positions against current output. A compile of the whole project then confirms that the typed crafting menu and the integer midpoint fit every remaining caller.